On the ShieldPower scene, swiping left on the touchpad does nothing. Only rightward swipes turn the camera around the player. Negative horizontal touchpad input should orbit the camera the other way, while keeping the same pitch and the same distance from the player.

In PlayerRotation the orbit only runs when InputManager.GetAxis("Touchpad", "Horizontal") is greater than zero. A negative axis value is dropped before RotateAround is ever called. The rotation axis is already built as new Vector3(0, horizontal * 10f, 0), so a negative horizontal flips the axis and should turn the camera the other way. The guard is the only thing blocking left swipes. Checking for a nonzero value lets both signs through and still skips the call when there is no input. I don't want to add a second branch with a mirrored axis, because that would duplicate logic the signed axis already handles.

I'll extend the existing touchpad test in MenuTests. After the rightward swipe leaves localEulerAngles.y at 10, I feed -1 for 0.4 seconds and release. The yaw should then read 350, which pins down that left turns reach past zero and wrap correctly. I'll also assert that the camera's distance to the player still equals the original radius, so the reverse orbit doesn't drift in or out.